The documents page misbehaves once you leave it and come back. After OnDisappearing detaches the web service completion handlers, returning to the page never gets the document list or downloads again. Each reload appends rows under the ones already on screen, so the list duplicates. A null result from the document listing call crashes the page instead of showing the "no documents" message. The page should show one correct, current list every time it appears.

Right now the constructor attaches DocumentsReturned and DownloadCompleted to the shared static client, Service.CmgrWebService.WebService. The comment says OnDisappearing removes them. OnAppearing only calls GetDocumentWithoutDataAsync when CheckForInternet passes. So after the first disappear, the listing request goes out but no handler is attached, and nothing updates. I want OnAppearing to attach both handlers again. Because the constructor has already attached them for the first appearance, a plain += would double-subscribe, and each completion would run twice. So I remove each handler first and then add it. Removing a delegate that isn't attached does nothing, so this is idempotent. I could instead move the subscription out of the constructor entirely. Leaving the constructor's handlers alone and pairing -= with += in OnAppearing keeps the change small, and it is correct either way.

In DocumentsReturned, the list is built with new List<Document>(e.Result). That throws when Result is null, so I fall back to an empty array, and the existing empty-list branch then shows the message. I also clear stack.Children before adding rows so each listing replaces the last. Clear runs before the "no documents" label is added, so that label is not removed. A test should appear, disappear and appear again, then check that the list loads once without duplicates, that a download completion fires a single time, and that a null result shows the message.